The schema setup in the C4-to-C5 conversion code creates an empty XmlSchema object and then immediately throws it away when the real schema is read from the embedded XSD. The code should be cleaned up so the schema variable just holds what is read, with validation behaving exactly as it does now.

Right now the method declares schema as a new XmlSchema(). Two statements later, the code overwrites it with the result of XmlSchema.Read on a StringReader over Resources._1039v2_xsd. That first instance is never used, so it is a wasted allocation. It also hints that XmlSchema.Read fills in an existing object, which it does not. The cleanest fix is to declare and assign in one statement from XmlSchema.Read. I'd rather not just drop the initializer and leave a bare declaration, because that still splits declaration from use for no reason.

Behaviour stays the same. The same XSDValidationCallback is passed to Read, so schema warnings still throw before any conversion starts. The same schema is then added to xmlDocument.Schemas before LoadXml. No other code needs to change. No new test is needed. Existing validation tests should pass as they do now.